The barcode object always uses the base class's rectangle normalization when it draws, both for its layout bounds and for where the bitmap is placed. Any other normalization the object hierarchy defines is skipped, so the barcode can land somewhere other than its selection and tracker. It should draw where the rest of the object logic places it.

In Draw, the object saves the graphics state and takes its left, top and bottom from base.GetNormalizedRectangle(Rectangle). After building the digit string from sNumeroComplet, it draws the bitmap into base.GetNormalizedRectangle(Rectangle) too. The explicit base qualifier pins both calls to the parent's implementation. If GetNormalizedRectangle is overridden in this class or a subclass, or resolves elsewhere as the editor work reshapes the draw objects, this object silently ignores that. I still need to check where the method is declared and whether it is virtual or static.

The fix is to drop the base qualifier at both call sites so normal method resolution applies. Both calls must change together, or the layout bounds and the image target could disagree. The edge case that matters is a rectangle with negative width or height, from dragging up or to the left. A test should build the object from such a rectangle and check that the drawn image bounds match the rectangle used for selection and hit testing.